The base tests carry a "J11" tag in the class summary and in every test method name: J11_BuildMoveUpgradeSpeedUpAndSell, J11_BaseTutorialFirstSteps, J11_TutorialGoesOnWhenTheArmoryStands and J11_RefusedForWantOfGoldOrCashOrPastTheBaseLevel. The tag tells a reader nothing about what is tested, and it clutters the test runner's output. The names should describe only the behaviour, and the summary should open with what the tests cover. Other test files probably have the same prefix, and they should match.

BaseTests is an xUnit class deriving from ServerTest. Its summary opens with "J11:" and then describes the base scene "map" and how the test fakes drags and clicks without physics. Each [Fact] method carries the same J11_ prefix. The rest of each name, for example BuildMoveUpgradeSpeedUpAndSell or RefusedForWantOfGoldOrCashOrPastTheBaseLevel, already states the behaviour. The prefix only groups the tests, and the class name does that job already.

I will drop the prefix from the four method names and remove "J11:" from the start of the summary, capitalising "The base" so the sentence still reads. I am not moving the grouping into an xUnit Trait. The class is already the unit that people filter and read by, and a trait would keep a label nobody can interpret. The test bodies and the rest of the comments stay as they are.

Renaming a fact changes its identifier in the runner. Any CI filter, script or doc that selects tests by the J11_ names probably needs a look, and I will search the project for "J11" to find them. Other test classes with similar prefixes should lose them in the same pass so the naming stays consistent. No new test is needed. The check is that the suite still finds and runs all four facts under their new names and that they still pass.